Local variables in the car's barrier collision handlers are called `m_barier`. That name is misspelled, and it uses the `m_` prefix that the project otherwise keeps for fields such as `mc_car` and `m_isMoving`. Anyone reading the handlers can mistake a throwaway local for a member of the class. The handlers should use a correctly spelled name that is clearly a local, and the stop-and-go behaviour at barriers must stay exactly the same.

There are three trigger handlers in C_CarBox that deal with the "barrier" tag. Each one fetches the C_Barrier component into a local named `m_barier` and null-checks it. The first sets `mc_car.s_isMoving` to false when `me_barrierStatus` is close or moveDown. The other two set it to true when the status is open. The problem is only the name: it is misspelled, and the `m_` prefix makes it read like a field. I'm renaming the local to `_barrier` to match how I'm renaming the train parameter in C_Car's hit coroutine to `_train`, so short-lived locals and parameters read differently from members everywhere.

A class-level field that caches the barrier would be the wrong fix. Each handler receives a different collider, and a cached reference could go stale between enter and exit. A plain local per handler stays correct. I keep every occurrence inside a handler consistent: the declaration, the null check and the status comparisons. All conditions, enum values and assignments stay the same, including the rule that moveDown counts as closed, so behaviour does not change.

The same cleanup applies in C_Car. Its train-hit branch also declares an `m_`-prefixed local just to pass it along, so I can inline the GetComponent call into StartCoroutine and rename the coroutine parameter along with its doc comment. Nothing else should reference these locals. A compile is the main check. A quick play test should still show a car stopping at a closed or lowering barrier and moving again once the barrier opens.